The legacy (old-format) mark record and the objects it holds use several naming schemes at once. Some mark classes use descriptive names and others use short, unclear ones, and the rich text mark no longer matches the names the rest of the ART code is moving to. The ART code should use one consistent vocabulary for mark bounds, the child value list, the text payload, the device DPI source and error codes. Loading and saving rich text marks in the old format, including how invalid RTF is handled, must behave exactly as it does today.

Today the rich text mark's legacy constructor reads `oldMark.MarkBounds` and walks `oldMark.ChildData`. For each child whose value is `RtfData`, it assigns `rtData.Rtf` to `mRtControl.Rtf`, swallowing `ArgumentException`, so the last valid RTF wins. `SaveData` writes `markData.MarkBounds`, builds an `RtfData`, and registers it with `AddChildData("RICH_TEXT", ...)`. Other mark classes reach the same record through different names: `m_rect` and `m_vpAXObjects` in the text mark, and `NB`, `LB`, `U`, `V`, `S`, `CB` elsewhere. Three names now cover one concept. That is the need: the record is getting a single vocabulary of `Bounds`, `Values`, `Color`, `TextColor`, `Width`, `Style`, `Opacity`, `Type` and `AddValue`, and the payload becomes `ByteBlockText` with a `Text` property. This file has to follow.

I am renaming rather than keeping aliases on the old types. Parallel properties would just keep the confusion alive. The sibling marks are being converted in the same pass, so every call site moves together.

Within this file, the zoom calculation takes DPI from `d.Handler.GetGraphics().DpiX` in place of `GetDeviceResolution().DpiX`, still divided by `IdentityCoordinateConverter.DefaultDpi`. I should confirm that the object `GetGraphics()` returns reports the same DPI. The error code reference becomes `ImGearErrorCodes.INVALID_PARAM`, and the message text stays as it is. The rich text control's property changes from `Rtf` to `Text` on both load and save. I need to check that the control's `Text` still carries the RTF markup and not plain text. Otherwise saved marks would silently lose formatting, and the `ArgumentException` catch would no longer be reached.

The behaviour to preserve covers several cases. When several rich text children are present, the last one that parses wins and unparseable ones are skipped. Old-format saving still writes only the bounds and the RTF under the "RICH_TEXT" key, not fill, border, opacity or orientation. A test should round-trip a rich text mark through old-format save and load and compare the bounds and content. It should also cover a record with one invalid and one valid RTF child, and check that the setter path raises the invalid-parameter error for bad RTF.